The level cap of 25 is hardcoded as a bare number in several places, including research unlock clamping, AI upgrade limits and arena bot level adjustment. Raising or changing the cap means hunting down every copy, and any copy that is missed leaves the systems disagreeing. The cap should be defined once and shared.

In TReasearch_Modifier, UnlockUseLevel clamps the requested level with Mathf.Min(Level, 25) and then walks AllLvlUnlocked from 0 through that value inclusive. The loading code that registers per-property unlock levels clamps prop.LevelUnlocked to 25 the same way before calling add2LevelUnlock. The same literal also appears in GameMode_Arena for bot level adjustment and in AIPlayer's UpgradeComp.MaxLevel. Nothing ties these copies together, so a change to the cap could leave research unlocks, AI upgrades and arena bots each using a different ceiling.

I'm replacing each 25 with a shared GlobalConst.MAX_LEVELS. A named constant is the right scope because the cap is a global game rule, not something that belongs to any one class. Because the loop bound is inclusive, AllLvlUnlocked needs at least MAX_LEVELS + 1 entries, so wherever that array is sized probably needs to be checked against the constant. In the same pass I'm also replacing the bare 51 offset with the WEAPON_GLOVES enum value. A test should confirm that unlocking at a level above the cap still stops at MAX_LEVELS without indexing past the array.